The dashboard template code refers to its enumerations under several different namespaces. Some files use the top-level CyraVex.Enums.System, some use a bare Enums.System, and some use paths nested under Item.Chart. The enums are being consolidated under one dashboard namespace, so every reference, including the sort-order handling in the data selection form, needs to point at that single location. Without this the project won't build, and sorting columns ascending or descending would stop working.

In this form, building the selection walks the items in tSortRight and adds a DataSpaceColumnOrder for each one. An ImageIndex of 0 maps to OrderType.Ascending and anything else maps to Descending. When an existing selection is loaded, each order's Type is compared against Ascending to choose image 0 or 1. Both places name the enum by its full path, CyraVex.Enums.System.OrderType. Once the enums move to CyraVex.Document.Template.Dashboard.Enums.System, that path no longer resolves.

I keep the fully qualified style rather than adding a using directive. We are already inside the CyraVex.Document.Template.Dashboard namespace, so a short name like Enums.System could bind to a different Enums namespace depending on where the lookup ends up. Other files in this move also had to drop a fully qualified Item.Chart.Enums path. Spelling out the full path avoids that ambiguity. The mapping between ImageIndex and sort direction stays exactly as it is; only the type reference changes. The Chart.Def using is probably unneeded in this form, so I remove it. I still need to confirm nothing here depends on it.

Across the project, every using that points at CyraVex.Enums.System, at a bare Enums.*, or at Item.Chart.Enums.*, and the related aliases, has to move to the new namespace. It's also worth checking that XML serialization of OrderType values doesn't depend on the namespace. A test should round-trip a selection with one ascending and one descending order through the form and confirm that the directions and the image indices survive unchanged.